Several tests in the HauptTests suite repeat the same WinForms timer boilerplate: poll for a window that will appear, often a modal one opened by the next call, act on it, then close it. The copies have drifted in interval and null handling. I want one shared way to do this so each test states only which window it waits for and what it does with it.

Right now three tests each build a System.Windows.Forms.Timer, hook Tick, look up a form, stop the timer, act, and close the form. Only the modal ones return early when the form is missing. The startup test uses a 300 ms interval, calls Single() on the first tick and has no null check, so it is probably fragile if Haupt is not yet open. The others use 200 ms and FirstOrDefault with an early return. The timer has to exist because the next call, the entry point, a click, or F1, blocks in its own message loop until the window closes.

I'll add a protected static generic helper to the shared base class. It takes a finder and an action, polls every 200 ms, and does nothing while the finder returns null. Once it finds the form it stops the timer, runs the action, then closes the form. Stopping before the action keeps the tick from firing again if the action pumps messages. The startup test then switches to SingleOrDefault. The existing assertions on felder, breite, gemeldet and the F1 width stay as the check that the helper still closes each window and releases the blocking call.